Several command handlers call Win32.SendMessage with raw hex message codes (0x111, 0x0111, 0x0113), written inconsistently. Readers have to know or look up that these mean WM_COMMAND and WM_TIMER. The message IDs should be named, so the intent is clear and the values come from one place.

Right now this handler posts the Open command to Application.MainWindow by calling Win32.SendMessage with the literal 0x111 and the postable command id as wParam. It does this in two places. The same pattern appears in the load-family, import, and PDF report writer handlers, spelled as 0x111 or 0x0111. A window-proc override also tests msg against 0x0113 and relies on a comment to say it is WM_TIMER. Nothing is broken. The problem is readability, and the risk that someone mistypes a literal later. I'll expose WM_COMMAND and WM_TIMER as named constants on the existing Win32 helper class, next to SendMessage, so callers reference Win32.WM_COMMAND and Win32.WM_TIMER.

The constants need types that fit their use sites. WM_COMMAND is passed as SendMessage's message argument, and I still need to check that parameter's type. WM_TIMER is compared with a uint msg in NewWndProc, so it should probably be uint as well. Behaviour must not change, so no new test is needed. The values have to equal 0x111 and 0x113 exactly. A build, plus a quick check that Open, load family, and import still trigger, covers it.